In the Tempo screen, picking a project in the project filter box leaves the box blank instead of showing the project's name. It should keep showing the chosen project. It should also stay correct when the data is reloaded, for example after a new project appears through a sync. Otherwise the user cannot tell which filter is active.

TempoViewModel.Carregar rebuilds the filter options every time it runs. It remembers the Id of FiltroEscolhido, clears OpcoesFiltro, adds "Todos os projetos" and then every project, and picks the option with the remembered Id again. If Carregar runs while the ComboBox is still committing the user's selection, probably because choosing a filter triggers a reload, the ComboBox's items are cleared under it and the box ends up empty even though the view model holds the right option. The fix I prefer is to build the new option list first and only replace OpcoesFiltro when it differs from the current one. I would compare with SequenceEqual, which relies on OpcaoTempo having value equality, probably as a record. When nothing changed, the selected item stays the same instance and the box keeps its text. When a project is added, the list changes, and FiltroEscolhido is set again by Id. That path needs checking too.

The test should open TempoView with a single project and check that the box shows "Todos os projetos". It should then click the "Casa Azul" item and assert that both FiltroEscolhido and the displayed text are "Casa Azul". Finally it should create another project, call Carregar, and confirm the box still reads "Casa Azul".